The support ticket count in LoadSupport is wrong. A ticket that has several filter entries can be counted more than once. A ticket tagged with one of the excluded filters (40, 51, 53, 63) can still be counted through one of its other filter rows. The figure should count each qualifying ticket exactly once, and should leave out any ticket that carries an excluded filter.

Right now LoadSupport joins Vorgänge to FILTER.VorgangsfilterReg on Vorgänge.ID = VorgangsfilterReg.VorgängeID. The WHERE clause then tests NOT VorgangsfilterID IN (40, 51, 53, 63) against each joined row. Because that test runs row by row, a ticket with filters 40 and 12 drops its 40 row but keeps its 12 row, so it is still counted. A ticket with two non-excluded filters yields two rows and is counted twice. The doc comment already admits the double counting.

I'll make the exclusion apply to the ticket as a whole. A NOT EXISTS subquery over VorgangsfilterReg, aliased r and correlated on r.VorgängeID to the outer Vorgänge ID, drops any ticket that has an excluded filter. I'll also add the DISTINCT attribute so the join's extra rows collapse to one per ticket. I still need to check how the query builder applies DISTINCT to the selected column.

I keep the join rather than swapping it for EXISTS. The join probably still restricts the count to tickets that have at least one filter entry, and that behaviour stays. The StatusID, TicketTyp and date-range conditions stay the same. A test should seed one ticket with filters 40 and another id, one ticket with two ordinary filters, and one with no filters. It should expect a count of exactly 1.